The POP3 client misbehaves whenever the server refuses a per-message command. If a UIDL or LIST for one message fails, it records "Connection with server was lost" but then tries to parse the error reply anyway. GetList can return a half-filled list after the session has closed. A Date header that cannot be read even after trimming throws out of the list. Searching for a message that has gone from the server runs past message 1 and closes the session. Each of these should fail cleanly: the session stays usable or the call clearly reports the error. The startup registry key should also be released after use.

At the moment getUIDL and getSize call Quit and set lastError when the reply is not positive, then fall through and strip four characters from the error text. So the caller gets either garbage or an exception. In GetList, a failed TOP only breaks out of the loop, and the partly built mailInfo carries on as if the session were alive. The date fallback trims the last word and calls DateTime.Parse again inside the catch. A header like "-0800 (Pacific Standard Time)" still fails there and throws. In Delete, the do-while counts num down while num>0. When the UIDL is not found, it goes on to ask for message 0, which fails and closes the session, even though "No such message in mailbox" was the correct answer.

My plan is for each helper to return straight after Quit, with "" from getUIDL and 0 from getSize. Callers then check the result or lastError. In GetList I return null on a TOP failure and after each getUIDL and getSize call. That check relies on lastError being empty before the loop, which I still need to confirm. For the date I use TryParse and leave Date empty, not rethrow. That keeps the rest of the message. In Delete the loop stops at num>1 or when luidl is "". If it is "", the helper has already closed the connection and set the message, so I return false without overwriting it. I could add an explicit connection-state flag instead, but the empty sentinel fits the existing string and int returns. In the startup-registry code I close the opened key after the add or delete branch.

Tests should cover these cases. Deleting a UIDL that no longer exists reports "No such message in mailbox" and leaves the session open. Deleting an ID past the end reports the lost connection. A Date that cannot be parsed gives "". Expunging messages after login makes GetList return null with the lost-connection error.